The results screen's level progress bar animates wrongly: the first phase only times correctly when the bar's total duration is one unit, and the second phase's speed depends on the player's progress value. Reopening the screen also leaves stale mission entries tracked.

The bar animation splits the normalized time barAnimTime / barAnimTimeMax into two phases. The first phase runs while that fraction is at least 1 - firstB. Its lerp factor subtracts secB * barAnimTimeMax from the raw time and divides by firstB, a fraction. That mixes seconds with fractions, so it is only right when barAnimTimeMax is 1. The second phase divides the normalized time by postProg, which has nothing to do with timing and breaks down when postProg is 0. I want both phases to work in normalized time: subtract secB from the fraction in the first phase, and divide by secB in the second. That probably assumes secB equals 1 - firstB, which I should confirm where they are set.

When the list is refreshed, the loop destroys every object in current but never empties the list. The next refresh then walks dead references again, and the list keeps growing. Clearing it right after the loop fixes that. A test should check the bar value at the start, at the phase boundary and at the end, using a barAnimTimeMax other than 1 and a postProg of 0. It should also check that current holds only the new entries after a second refresh.